The report screens each start and stop their loading indicator, show the "no data" and connection-error states, and check the proxy setting through differently named helpers. Some of these names are unclear and do not say what they do. For this inactive-distribution-group report, it is hard to tell what each call does. I want the report to call the same clearly named shared helpers the other reports use. Behaviour should stay the same, and the code should be easier to maintain.

In the inactive distribution group collection, the method opens with Progressbar() when blnProgressbar is set. It checks ExternalModeSelection() before applying the IEConfig proxy access type to the WSManConnectionInfo. A non-probe empty result goes to Nodata(), and a PSRemotingTransportException on a non-probe run logs and calls ServiceAbort(). At the end it calls Progressend(false), but only if blnProgressbar is set and processedCount is not zero. The same roles are being given common names in the other report files: LoadingPanelStart, LoadingPanelStop, NodataPanel, ShowConnectionError and getproxy. So this file should call those rather than keep its own aliases.

I am switching only the call sites and leaving the conditions alone. The emptyCheck branches, the blnProgressbar && processedCount != 0 guard and the proxy test keep their current shape. The comment at the end still says the progress bar is closed through Nodata or ServiceAbort, so it needs rewording. It should say the loading panel is stopped only when something was saved, and otherwise is left to the no-data or connection-error panel. I still need to confirm that those panels really do clear the loading state, because that depends on their bodies. I also need to check whether the old helpers have other callers before I remove them. A test should check, for a normal run, an empty run and a transport failure, that the loading panel ends in the right visible state. It should also check that probe runs (emptyCheck true) show neither panel.